The IOD and macro wrapper properties (PatientName, PatientID, PatientsBirthDateTime, the sequence properties and others) cannot be set once their tag is already in the dataset. Assigning a property a second time, or setting a field on a dataset that already carries it, does not work as a setter should. Each setter should replace the current value, so callers can edit existing datasets and reassign fields freely.

Every setter in these wrapper classes calls Dataset.Add with the tag and value, or with value.Sequence for the sequence properties. Add is meant to insert a new element, not to replace one, so it probably throws or refuses when the tag already exists. That means a property works only the first time it is set on a fresh dataset. Editing a received worklist or MPPS dataset, or correcting a value already set, fails. The getters already treat the dataset as the single source of truth, so the setters should overwrite in the same way. I'll switch them to Dataset.AddOrUpdate. I prefer that to checking Contains and then removing before adding, because one call covers both the new and the existing case with no branching in each setter. The same pattern appears in the other IOD classes and in the macros that write into Sequence.Items[0], so I'll change all of them together. That keeps behaviour uniform.

There are a few edge cases. The date-time setters write two tags, the date and the time, and both have to be replaced, or a later assignment leaves a mismatched pair. The sequence setters replace the whole sequence, so items from the old one are dropped, which is probably what a caller expects. Tests should set each kind of property twice (string, date-time pair, sequence and macro item field) and check that the getter returns the second value without an exception. They should also cover setting a value on a dataset that already holds that tag.